The player's legs listen only to the MoveStick's own static event, MoveStickMove. A stick position sent through the general EventManager under "MoveStickUpdate" is ignored. The player should run and turn for either source, so input broadcast on the event bus reaches the lower body too.

Right now PlayerLowerBody subscribes OnMoveStickUpdateLower to MoveStick.MoveStickMove in Start and unsubscribes it in the teardown method that also removes the JumpButtonPress listener. Any other input source that broadcasts a Vector3 on the EventManager under "MoveStickUpdate" never reaches it. The handler already takes a Vector3, so I can register the same method with EventManager<Vector3> for that key. I'm keeping the static-event subscription rather than replacing it, because existing code and tests still hook MoveStickMove directly. PlayerUpperBody gets the same dual subscription so both halves react to the same inputs.

Edge cases: I register in Start and unregister in the same teardown as the other listener, so a destroyed player leaves no stale delegate behind. If both sources fire in one frame, the handler probably runs twice. That should be harmless if it only sets velocity and facing, but it still needs a look. A test should broadcast "MoveStickUpdate" with a sideways vector and check the body's horizontal velocity and its turn.